The folder property pages name the format-conversion and background speech recognition settings types in clumsy, inconsistent ways: `FormatConversion.FormatConversion`, `BackgroundSpeechRecognition.BackgroundSpeechRecognition`, and in one place `DSS.FileOperationLib.FormatConversion`. Every folder and subfolder page should refer to these types by their plain names, as they already do for `SubmitForEmail`. Mismatched spellings of a type that each override must match exactly are easy to break.

Today every folder and subfolder property class but one overrides `FormatConversion` and `BackgroundSpeechRecognition` with a type written as namespace-dot-class, where the namespace and class share a name. One file instead spells it `DSS.FileOperationLib.FormatConversion`. The subfolder initialisers also cast the cloned parent values to these qualified names before setting `ReadOnly = true`. Neighbouring settings such as `Clean` and `SubmitForEmail` already use plain names. I want every override, and the declaration in the base class they override, to name the same type the same way; the base class still needs a look. Each override's type must match the base exactly, so I change all the property pages together rather than only some.

Inside these classes a property named `FormatConversion` has the type `FormatConversion`. I expect the compiler to read the cast `(FormatConversion)objParentProperty.FormatConversion.Clone()` as a type and not as the property, but I will confirm this when I build. A build of every folder and subfolder class is the main check. A test should show that a subfolder's cloned `FormatConversion` and `BackgroundSpeechRecognition` are different objects from the parent's, that the copies are read-only, and that the parent's copies stay writable.